On the page where a user enters an email address so a Quizlet request can be sent, the input field is named as if it holds a person's name. Anyone reading or maintaining the page is misled about what the field holds and what gets stored in the user's mail setting. Please rename the field so the code says it is an email entry. The page should look and behave exactly as it does now. This is a readability cleanup only.

The AddMail page builds a Xamarin.Forms layout with two labels and one Entry, focuses that Entry, and adds a "Done" toolbar item on platforms other than WinPhone that calls saveMail. saveMail checks that the Entry's text is not empty. It then builds a message from that text plus a marker and Contants.AppName, trims it to 1599 characters if needed, and posts it through an HttpClient. Finally it writes the text into userInfo.mail_quizlet, saves it through UserInfoItemDatabase, and pops to root outside WinPhone. The Entry field is called nameEtr, but every use treats it as an email address, so the name is simply wrong.

I'll rename the private field to mailEtr, which matches mail_quizlet and the class name. The field is private to AddMail, so no other file should reference it, and the only things to update are inside this class: the declaration, the construction, the Focus call, adding it to body, the empty check, building the message, and the assignment to userInfo. I'm deliberately not changing anything else: the message format, the truncation, the unawaited PostAsync, and the platform branches all stay as they are.

There's no behaviour to test beyond confirming nothing moved. A quick manual check is enough: the page still opens with the entry focused, and tapping Done with an address still stores it in mail_quizlet and navigates back.